When someone signs in on the full log-in page opened from the onboarding steps and then backs out of the identity check, the instant-access step still treats them as signed out and does not offer Continue. The step should reflect the sign-in, so people are not asked to sign in again.

The onboarding view model probably settles its signed-in state when it initialises, or only in response to actions taken on its own page. The log-in page, and the identity-verification page it leads to, are pushed on top of the steps. Any sign-in that happens there is therefore never picked up when the user navigates back, and the instant-access step keeps showing its signed-out choices. Sign-up through a page opened from the steps likely has the same gap.

The simplest fix I see is to override ViewIsAppearing, call the base, and then call RefreshSignedIn. That re-reads the state every time the steps come back into view, whichever page did the signing in. Subscribing to a specific sign-in event would also work, but it would tie the steps to each page that can sign a user in. Re-checking on appear is also cheap.

I'll extend the existing onboarding UI test to cover this. After picking Dallas, it taps OnboardingPageLogInButton, signs in, waits for VerifyIdentificationInfoPage, and backs out twice. It should then find OnboardingPageInstantAccessContinueButton. The test then goes on with Nevermind, checking that Dallas, TX is still chosen and that Finish still works.